The exception log shows a level's name, but the exception-level enum has several synonyms for the same value (the signing form reports its caught errors as "Normal"). The log can print a misleading or inconsistent name. Each level should have one name, so logged levels read consistently.

In SynSigningFrm, the catch blocks of FormCreate, DataChanged and UpdateData pass TExceptionLevel.Normal to CommonExceptions.PrepareAndRaiseException. Normal is only an alias of elError. So are excNormal, Error, ERROR, EXCEPT_ERROR and ERROR_HANDLED, and other aliases map to elCritical, elTerminate and elLogOnly. Several names share one value, and the exception log prints the level's name. Turning the value back into text gives one of those names, probably not a predictable one. A plain "Normal" on a real error is misleading in itself. I could keep the aliases and map them in the log formatter. However, the aliases were added window by window, and leaving them would let new ones keep appearing.

I will drop the aliases and keep only the canonical members plus GE_3_ERROR, which has its own value of 4. In this form, the three handlers move to elError. The numeric value does not change, so only the printed name changes. Every other window that uses an alias has to move to the canonical name, or it will fail to compile. A test should check that an error raised from these handlers is logged with the name "elError".